The recorder option control in the admin console has no list of allowed values for the camera time zone property. The time zone combo box therefore has nothing to offer for that property. It should list the same time zone choices that the system admin settings use, so users can pick a valid zone.

The static constructor of RecorderOptionControl fills s_Options, which maps a property to the array of integer values it accepts. SupportedCamera takes its options from the ModelCamera enum. The schedule recording program numbers are built from PropRecorder.SCHEDULE_PROGRAM_COUNT. SADeviceProperty.ePropSetValue.TimeZoneCam has no entry, so a combo box bound to it probably has no choices to show. The fix is to register the values of eSaTimeZoneKinds under TimeZoneCam. That enum's numbering is the same as the TimeZone setting in SystemAdmin.xml, so the stored value stays consistent across both places. Building a separate numeric range, the way the program numbers are built, would risk drifting from that enum.

A test should check that the cmbTimeZone ComboBoxExt is bound to CommonDeviceProperty.TimeZoneCam by reading its internal value. It should then select an entry and finish the wizard. I still need to check that eSaTimeZoneKinds has no values the device cannot accept.